The metric pool checker can crash with an invalid cast when a pool's template holds a value dimension that is not a MetricDimensionItem. It should report such pools through its normal validation errors rather than throwing, so users get a clear message instead of an exception.

Values(MetricPool) filters the template's dimensions to those with Purpose == DimensionPurpose.Value and then calls Cast<MetricDimensionItem>(). Any value dimension of another item type makes that cast throw InvalidCastException. The checker already detects mixed item types: it compares Dimensions.Count against the count of OfType<MetricDimensionItem>() and adds the error "Metric Pool can have only MetricDimensionItem in items list". So a foreign item is a validation error, not something to crash on. The comment above that check even says Values() would fail on other item types, which is the problem itself.

I'll switch Values() to OfType<MetricDimensionItem>() so it skips other items and the existing check reports the error. Checking or throwing inside Values() would duplicate that check. The comment must be updated to say other items are skipped. A test should build a pool with a non-MetricDimensionItem value dimension, run the checker, and expect that error message with no exception.